The per-issue test fixtures, such as the one for the capture jobs, each repeat the same setup: create a fresh database, start the program, sign in, and tear it all down afterwards. I want that boilerplate gone from each fixture, so that new fixtures stay short and behave consistently.

Issue14Program implements IAsyncLifetime itself. It owns a TestDatabase and a WebApplicationFactory, starts the host through ProgramHost.Start, signs in to get Client, disposes both objects, and wraps ProgramHost.JsonAsync. Issue11Program and Issue12Program carry near-identical copies of this. Issue12 differs in two ways: it passes listener settings to Start, and after startup it registers a device. Issue11 reaches into the factory's Services.

I am pulling this into an abstract ProgramFixture next to ProgramHost. The shared version exposes Client, Services and JsonAsync, takes a virtual Settings array that defaults to empty, and has a virtual InitializeAsync so Issue12 can call the base method and then do its own extra setup. I choose virtual properties over constructor arguments because xunit builds class fixtures with a parameterless constructor. Issue12's ports are instance properties, which makes a Settings override the natural place for them.

Issue14 then keeps only CanCaptureAsync and its other helpers, and still calls Client and JsonAsync. Issue12's JsonAsync was static; it becomes the base instance method, so its callers need a check. Existing tests should still pass unchanged.